Enumerating printers through WMI fails on machines where a printer reports StartTime, UntilTime or TimeOfLastReset. WMI returns these properties as DMTF-formatted strings, not DateTime values, so the mapping code throws while it converts them. Printer enumeration should produce correct nullable DateTime values, and null where the property is missing, instead of crashing.

The printer mapping code copies each ManagementObject property into the result object with a direct cast. For StartTime, TimeOfLastReset and UntilTime it casts to DateTime?. WMI exposes datetime properties as DMTF strings such as "yyyymmddHHMMSS.mmmmmmsUUU", so when a value is present the boxed object is a string and the cast to DateTime? throws InvalidCastException. It only works when the property is null, which is probably why the fault went unnoticed until a printer actually had a start or until time set.

I'll add a small private static helper that takes the raw object, treats it as a string, returns null when the value is absent, and otherwise passes it to ManagementDateTimeConverter.ToDateTime. This reuses the framework's DMTF parser, which handles the UTC offset suffix, so I don't need a hand-written parse. The three assignments then call the helper. The other casts are untouched in this change; whether the other WMI classes in this namespace have datetime properties with the same problem still needs a look. A test should check that a null property gives null and that a sample DMTF string gives the expected DateTime.